When the configured serial port name carries a path prefix, such as a device path for higher-numbered ports, the data stream and log stream files are not saved as plain files in the stream folder. The prefix ends up inside the file path. Stream files should always be named from the bare port name plus the timestamp.

Today the data stream name is built as strPortName, then "_", then a timestamp, in two places. One is at start-up, where the same string also seeds strLogStreamName. The other is the rollover once ori_data_arr passes 200 * 1024 * 1024 bytes. The name is then formatted into "{0}\{1}.Bin" under strBaseFolder. If the port name contains backslashes, the result points into a subfolder or device path that does not exist rather than a file in the stream folder. I want only the last path component, so I pass the port name through Path.GetFileName. A plain name like "COM3" comes back unchanged. A prefixed one keeps just its final segment.

I prefer this to hand-replacing separators, because the framework already knows the platform's separators. Both naming sites in this file need the change, and the log-stream writer builds its names the same way, so it gets the same treatment at start-up and at rollover. Port names that still hold characters not allowed in file names probably need a separate look. A test should set a prefixed port name and check that the .Bin file lands directly in strBaseFolder, both at start and after rollover.